The register record class in the Regs namespace, like other record classes in the project, refers to the framework's referencable interface by its short name, IReferencable. It also imports a long list of Ragtime namespaces, most of which it does not use. If any of those imports brings in another type with the same short name, the reference becomes ambiguous and the class stops compiling. The owner field and the Owner association property should keep pointing at the Ragtime.RefObject interface no matter what else is imported.

Today the Regs record declares its cached owner field ΞOwner and the Owner association property as IReferencable. That short name resolves through the using directives at the top of the file. The file imports Commands, DataSheet, DocOperation, Form, Journal, Office, Plan, Server, Thinclient, Ui, Workflow and several more, and very little of that appears to be used. Every extra namespace is one more place a second IReferencable, or another clashing name, could come from, and the compiler would then report an ambiguous reference. The related record classes have the same weakness with IReferencable, and one of them also with Trait.

I will write the interface as Ragtime.RefObject.IReferencable in both places where this class uses it, on the field and on the property. That fixes the binding whatever is imported. I prefer this to a using alias because the property signature then states the interface plainly, and it matches how the other record classes are being changed. I will also drop the imports the class does not need, while keeping Ragtime, Data, DataService, Metadata, RefObject, Runtime, Security and Serialization. RefObject has to stay, because CodeHelper and other members probably still come from there. Whether anything else here depended on a dropped namespace still needs a look, and a compile will show it.

The getter and setter keep calling CodeHelper.GetCached and SetCached with OwnerRef and OwnerTypeId, and the Association attribute keeps its keys. The only change is to the declared type. A test should compile this class with a type named IReferencable added in another imported namespace and confirm it still builds. It should also check that Owner still loads and stores through OwnerRef and OwnerTypeId.